The loss-statistics debug log prints a flag value that can disagree with what was actually stored. For the first-chapter-finished step the flag is saved under a role-specific key, but the log reads a different key. The logged number should match the stored flag, so the log can be trusted when checking funnel data.

The method sends the "流失统计" event and then logs the step description next to PlayerPrefs.GetInt(type.ToString()). That read uses the bare type name. The comment notes that the key written above is role-prefixed, and the write side prepends UIDataManager.Instance.role._id for LossType.Chapter1Finish. So for that step the log reads a key that is probably never set, or one left by another role. It shows 0 or a stale value while the real per-role flag holds something else. For the other loss types the bare name is presumably what gets written, but I still need to check the write path to be sure.

I'll build the read key the same way the write does: prefix it with the role id only when the type is Chapter1Finish, and leave it as the plain name otherwise. A shared key helper would stop the two from drifting apart. For now, though, mirroring the existing condition keeps the fix small. Reading role._id here relies on the role being set, which the write just before it already relies on. A test should record Chapter1Finish for a role and check that the logged value equals the stored per-role flag, then check that another type still logs its plain-key value.